Several identifying strings are written out as bare literals in more than one place. These include the "ScatterLabel" clipboard format used to copy and paste labels, the "<null>" placeholder that the rename setter ignores, the "Scatter" data folder name and the ".scatter*" metadata file pattern. If one copy changes and another does not, label paste or data-folder detection breaks without any warning. Each of these values should be defined once and used everywhere, and behaviour should stay exactly the same as it is now.

Right now CanPasteLabel, PasteData and CreateClipboardData each spell out "ScatterLabel" on their own, and two of them use it twice. The name setter compares its input against the literal "<null>". In the folder-selection code, "Scatter" is used both to build the appended subfolder and to recognise an existing data directory, and ".scatter*" is the enumeration pattern. Nothing keeps these copies in step. A typo in the clipboard format, or a rename of the data folder in one spot, would silently stop paste from recognising labels or stop IsEmptyOrDataDir from recognising a data directory.

I'll give each value one home that matches its owner. The clipboard format becomes DataModel.DataLabelClipboardData, because DataModel already owns MoveLabel. The null placeholder becomes RenameTextBox.Null, since the rename text box is what displays it. The folder name and metadata pattern become PathConfig.DataDirectoryName and PathConfig.MetadataPattern. Those members need to exist on those types with the same string values as the current literals. I also need to search the rest of the project for other hard-coded copies, probably in the rename box and wherever the data path is resolved, and switch those too. A single shared constants class would also work, but it would pull unrelated concepts together.

Tests should confirm that nothing changed. CreateClipboardData output should still be accepted by CanPasteLabel and PasteData for a non-built-in label. The setter should still ignore "<null>" and blank input. IsEmptyOrDataDir should still match a folder named Scatter or one that contains .scatter files.